Report filters and editors need the logged-in server's session data: its sites (faces), general wallets, default wallet and constants. They should read it from one place that is filled per server. Today the app goes from login straight to the main window, so none of that data is ready when the first report or editor opens. The start should load it right after login, so filters work from the first use.

At startup, App logs in through ServerManager.Instance.Login, passes the server to ServerFeatures.Add, and then builds and shows MainWindow, closing the wait window after. Nothing between login and the main window gathers the server's session data. The new face selector, the wallet selectors and BaseRepository all index SessionDataCache.Instance[server], and they assume an entry for that server already exists. So the cache has to be filled during the start, after the login returns the ServerConnect and before MainWindow is created.

I'm awaiting SessionDataCache.Instance.Load(server) right after ServerFeatures.Add. The wait window stays up while it loads, and the main window never opens on a half-loaded cache. Loading lazily on first indexer access is the other option, but it would mean blocking inside constructors such as WalletGroupedSingleSelector. That is why the load happens once, up front.

I'll add the using for Reports.Common and update the class summary to mention the session data. If Load throws, it probably goes through the same handling as a failed login in the surrounding try; that still needs a look. Tests log in through a helper that does the same two steps, so a test should check that a selector built after that login offers the server's faces and wallets.